When I pick an item in the camera menu, such as a colour mode or a resolution, settings I did not touch get overwritten in the stored settings. The laser switch, the light and the brightness are reset as though I had chosen new values for them. A menu change should store only what I actually changed, and every other setting should keep its saved value.

CamControl1_SettingsSelected2 copies the arguments into gSettings; only the resolution is scaled by 100. Laser and light are stored as "nonzero means on", and brightness is stored as passed. The camera control probably reports -1 for settings the menu did not change. If so, that -1 currently turns LaserSwitch and LEDSwitch on and writes -1 into Brightness. That explains why an unrelated menu click undoes a laser-off choice or changes the stored brightness. The fix is to treat -1 as "unchanged" and skip the assignment for iLaser, iLight and iBrightness. A -1 check fits better than changing the "nonzero means on" rule: 0 and other values keep their meaning, and only the sentinel is ignored. The summary comment also needs to explain -1 and say that the other setters ignore it.

Colour mode, resolution, filter and contrast are still assigned as before. I need to check whether the control can send -1 for those as well; the resolution would become -100. White balance keeps its 0 path for manual calibration. A test should turn the laser off through the menu, then change the colour mode and DPI. It should assert that Colormode and DPI are stored, and that the stored Brightness and LaserSwitch keep the values they had before the second change.